Printables that implement IPrintableEx get their start and end notifications out of step. In the static helper, print and preview never send the end call. Creating a document on its own never sends it either. An export sends it even when no link was made, and skips it when the export throws. The instance helper never sends the start call and never ends exports. Every start notification should be matched by exactly one end notification, whether the operation is a print, preview, export or plain document build, and whether or not it fails. Printables rely on this pairing to undo whatever they set up at the start.

In the static helper, CreateLink calls OnStartActivity on an IPrintableEx before it builds the document. Its comment says the matching end comes only from InvokePSMember. InvokePSMember calls OnEndActivity unconditionally after the export. So a null link gives an end with no start, and an exception from the PrintingSystem member skips the end. InvokePrintableLinkMember, which drives print and preview through the link, never ends the activity, and neither does CreateDocument. The instance helper is the mirror image. Its CreateLink never starts an activity. Print and both ShowPreview paths call OnEndActivity afterwards, while its exports call nothing.

The fix is to make the rule "end only what was started" hold in both places. The start belongs in CreateLink in both helpers. The end belongs in a finally around the invoked member, inside both InvokePSMember and InvokePrintableLinkMember, and only when a link exists. I considered leaving the end calls in the public Print and ShowPreview methods of the instance helper. That would keep them outside the null check and outside any exception path, so I remove those calls and let the invoke helpers own the pairing. In the static helper, CreateDocument builds the document and is the whole activity, so it ends the activity itself when a link came back. Before relying on this, I still need to check that the static ShowPreview and Print overloads do not also call OnEndActivity on their own, because that would double it.

For edge cases, a null link now produces neither start nor end. A throwing print, preview or export still produces the end call, and the exception still propagates. The comments on CreateLink and on OnEndActivity, and the summary above InvokePSMember, need to describe the new contract. The old text says exports do not call OnEndActivity and that an exception skips it.

A test should use a printable that counts its OnStartActivity and OnEndActivity calls. It should run a static export, an instance export and a static CreateDocument with a fresh PrintingSystem, then assert that both counters equal the number of operations. Export output tests for CSV, XLS and XLSX are worth adding alongside, so the reordering does not disturb what gets written.